In the loop that registers each DAT tool as an MCP server tool, there is a leftover per-iteration copy of the loop variable and a comment explaining it. Modern C# already gives each foreach iteration its own variable, so this is noise. Remove it without changing behavior.

Right now the loop over engine.Tools copies each tool into a local t, with a comment saying each lambda captures its own tool definition for InvokeAsync. Then it uses t for the DatToolFunction name, description, schema and invoke lambda, and as the outDict key. That copy guards against closures sharing one loop variable. Since C# 5, though, a foreach variable is scoped per iteration, so a lambda capturing tool already sees the right definition. I'll use tool directly everywhere and drop both the copy and its comment. The comment about later duplicate names overwriting earlier entries stays, because it still describes how the dictionary behaves.

Nothing else in this file depends on t. A test should register several tools and invoke each resulting function, checking that every one calls InvokeAsync with its own tool and not the last one. That confirms the capture still binds to each iteration.